The extern system type is stored and read back as key setting 42, a bare number written in two separate places in the admin user control. The key should be referred to by its named enum member instead, so the intent is readable and the write and read cannot drift apart.

Right now, when an extern system is added, the chosen type goes into tmpSettings.KeySettings as a KeyValue with Key = 42. The only thing explaining it is a comment saying SetExternSystemAvailableKeys reads it back. On selection, the loop over tmpSettings.KeySettings also compares against a bare 42 and then converts the value with Convert.ToInt16. Nothing ties those two literals together. If one of them changes or gets mistyped, the type is silently not found and tmpFound stays false.

I'll use EModuleMainKey.ExternSysType, cast to short because KeyValue.Key is compared and assigned as a short, in both places. I'm not adding a local constant, because the enum already names module keys. I still need to confirm that ExternSysType's underlying value is 42, so that settings that are already stored keep being recognized. A test should add an extern system, select it, and check that the stored type is found and parsed back to the same value.